The grammar checker misbehaves after repeated use. Once a check has run, setting the component up again can fail, and it can end up reacting more than once to each grammar-check request. When a check fails, running it again on the same text seems to do nothing. A text with no remaining issues still goes down the suggestions path. Matches are not returned to callers in offset order, so insertions can land in the wrong place. Objects handed to the page script and the HTTP client are never released. The checker should behave the same on every run and clean up after itself.

The initialization method clears and re-adds the headers on `_httpClient`, sets `Timeout` to 30 seconds, subscribes `OnCheckGrammar` to `NotificationService.OnCheckGrammar`, and runs a check. If that method runs a second time, which it probably can, two things go wrong. HttpClient does not allow `Timeout` to change once a request has been sent, so the assignment throws. The `+=` also adds a second handler, so every notification runs the check twice. I will set the timeout in the field initializer so it is fixed at construction. Before subscribing, I will unsubscribe; `-=` on a handler that is not subscribed does nothing, so this is harmless on the first run.

Each check that has a body calls `DotNetObjectReference.Create(this)`, passes the reference to `showGrammerSuggestions`, and never disposes it. I will keep a single reference in a field, create it lazily with `??=`, and dispose it in `Dispose` together with the HttpClient. The script probably keeps the reference for its callbacks, so disposing it only at component teardown keeps those callbacks working.

When the result comes back unsuccessful, the code shows an error and returns an empty string. `_lastText` still holds the text that failed, and it probably guards against rechecking unchanged text, so a retry does nothing. I will clear it on that path. After filtering, an empty match list still goes on to build HTML. I will return null there instead, which probably sends the caller to its existing branch for a null `_body` rather than opening suggestions for nothing. Both sorting helpers end with `matches = matches.OrderBy(...).ToList()`. That only rebinds the parameter, so the caller's list stays unsorted. I will sort into a temporary list and then clear and refill the original list, which keeps its identity. Changing the return type would force every caller to change.

A test should pin down several things. A second initialization must not throw, and a notification must trigger exactly one check. After a failed check, the same text must be checked again. A text whose matches are all filtered out must not show suggestions. The caller's match list must come back ordered by offset or start index.